The race tests leave several behaviours unchecked. After a nitro pickup, nothing confirms that the car's top speed actually rises. Rocket hits on an enemy or on the player car never confirm that the "boom" sound plays. The enemy rocket's homing is never shown to lag behind its target rather than lock straight onto it. These gaps let regressions in boost, audio feedback and homing slip through, so the tests should assert each outcome.

The nitro test currently checks only that the car flags nitro, uses up the inventory slot and sets nitroTime to 1.5f. It never looks at the effect on speed. I plan to advance a few frames so the boost can take effect, then assert that topSpeed equals (defaultTopSpeed + topSpeedLvl * 2) * 1.2f. That pins down both the base formula and the 1.2 multiplier. Probably the boost is applied in an update step and not at pickup time, which is why frames have to run before the check.

The rocket hit tests already assert that the rocket is destroyed and the victim is knocked upward, and the hit on the enemy also checks that an explosion spawns. I will also check that the "One shot audio" object played exactly one clip named "boom". Using Single() makes the test fail if the sound plays twice or not at all. For the enemy rocket I will assert that the dot product between its forward vector and the direction to the car stays below 0.99f after five frames. That shows the rocket turns gradually toward the car, which is a stronger check than the existing forward.x > 0.

In the brake zone test, the AIScript3 topSpeed assertion follows "enter Enemy3 BrakeZone" right away. Probably the speed change only lands on a frame tick, so I will add one frame before asserting that it equals minTopSpeed. That way the test checks the settled state and does not depend on timing.